The grids across our forms use a mix of visual styles, and the signatures grid in the signature details area uses a list-selection look that does not fit the panel. The signatures grid should show plain, unstyled rows, in line with the cleanup of the other grids.

Today the designer code sets controlDataGridSignatures.GridStyle to GridStyleFormat.ListSelect. The same cleanup also moves the XML validation errors grid, the certificates grid and the holiday picker grid off RowsWithDividers, ClearAndHorizontalLines and Outlook onto Rows. So I am probably narrowing the set of GridStyleFormat values the forms rely on. If ListSelect goes away from the enum later, this form would stop compiling, so it has to move too.

I choose None here, not Rows like the others. The signatures grid sits inside tableSignatureDetails, spans two columns, and already has a FixedSingle border. A plain grid fits that details panel better than a striped list. Its HighLightColor and SelectedItemBackColor1 settings stay as they are. I still need to check that None keeps drawing the selection and highlight colours, since ListSelect may have been what enabled them. A check should confirm the form opens in the designer and at runtime, and that selecting a signature row still shows visible feedback.